BattleScene carries several alias entry points that only forward to other methods: EndScene, ExitBattle, UpdateBattle, Refresh and OnStateChanged. Each one hides which real behaviour a caller triggers. Callers should invoke the real methods directly so the scene's entry points are unambiguous.

Under the comment about other names the map code uses, BattleScene defines one-line aliases. EndScene forwards to EnterPauseState, ExitBattle forwards to PauseWithOverlay, and UpdateBattle, Refresh and OnStateChanged all forward to UpdateSlowBattle. A reader of the call sites in GameScreen and Actor has to jump into BattleScene to learn that "ExitBattle" actually pauses with an overlay, or that "EndScene" only enters the pause state. I am dropping these five aliases. Reset, HandleStatePacket and HandleReplyPacket stay for now, since they take parameters and Reset converts its int to sbyte.

Every caller then has to switch to the target method. The two Actor AI branches move to EnterPauseState. GameScreen's ProcessGameStateChange and the map-type handlers move to UpdateSlowBattle and PauseWithOverlay. Refresh has no caller I have found yet, but I still need to search the whole project for it and the other names so the build does not break. Behaviour should not change, so there is little for a test to pin beyond compiling and a smoke run of entering and pausing a battle.